The barcode sync result enum carries duplicate alias names (Success, LegacySchema, EmptyFile, FileNotFound) next to its real members. These make the outcomes ambiguous to read and log. The aliases should go, and every caller should use the real, descriptive outcome names.

The barcode regeneration path calls sqlCreate.RegenBarcodes() and compares the result with BarcodeSyncResult.Success. When the sync fails, it switches on LegacySchema, EmptyFile and FileNotFound to write a CrawlLog line per part number. Each of those names is only an alias for another member: Success is BarcodesAdded, LegacySchema is AlreadyHasUpcSet, EmptyFile is EmptyBaseBarcodesXml, and FileNotFound is NoBaseBarcodesXml. The aliases share values with the real members, so behaviour is correct today. The problem is that they hide what each case means. "LegacySchema" doesn't say "already has UPC Set records," even though the log message does.

I'm removing the aliases from the enum. After that, this file won't compile until the check and the three case labels use the real names. Since each alias equals its target, swapping the names keeps the exact same behaviour and log text. Other references to the alias names probably exist elsewhere and still need a look, because the build will break on them. A test should confirm that each non-BarcodesAdded result writes its matching "NO BARCODES ADDED" message, and that BarcodesAdded writes none.